The game state machine still has stubs that throw NotImplementedException. They are asking whether a tutorial is running, suppressing re-initialization after a short trip to the background, and entering multiplayer combat against a rival. The resources manager is also never fed the player's game data at startup. Any caller that hits these paths crashes. The wanted behaviour: tutorial status is reported, the game re-bootstraps on resume unless told to skip for a number of seconds, multiplayer combat can be entered with the rival remembered, and resources are initialized on start.

Right now IsTutorialActive, SkipInitializationWhenReturningFromBackground and GoToMultiplayerCombat all throw. Anything calling them, such as shop, clan wars or resources flows, probably blows up. Start only runs the bootstrap when completeBootOnStart is set. It never hands gameData to FENLAREXResourcesManager, so resource balances, payments and icons have nothing to work on. I'll initialize the manager in Start, guarded by a null check on Instance, because some boots won't include that component. Tutorial status becomes a plain public bool that other code can set.

For the background case, I'll store a deadline as Time.realtimeSinceStartup plus the given seconds. I use real time rather than scaled time because time scale can be altered while paused. In OnApplicationPause, on resume, I re-enter loadingState and call CompleteInitBoostrap. That only happens when we're not already loading and the deadline has passed; otherwise a resume during loading would double-bootstrap. For GoToMultiplayerCombat, I only need to keep the rival id in a read-only-from-outside property and switch to multiplayerCombatState. The event, difficulty, rival data and developer flag are unused for now. Tests should check that a resume inside the skip window leaves the state alone, that a later resume reloads, and that combat records the rival id and changes state.